Searching on a date attribute with an exact timestamp fails to return items whose stored value is exactly that second. The generated AML date range skips the starting instant, so a record saved at, say, 10:15:30 is missed when the user searches for 10:15:30. Exact date-time searches should match items stored at that precise second, in both places where date criteria are built.

When an attribute value parses as a DateTime, the code builds an AML range inside an and-block: the attribute with condition='gt' on the formatted TmpDatetime, and condition='lt' on TmpDatetime.AddSeconds(1). The timestamp is written to whole seconds. A strict lower bound makes that window open on both ends, so a stored value exactly equal to the searched second, which is the usual case for a second-precision timestamp, never satisfies gt. In effect the window only catches sub-second values after the given instant. The fix is to make the lower bound inclusive, 'ge', while keeping 'lt' on the upper bound. That gives a half-open one-second interval [t, t+1s) that covers exactly the searched second.

The same pattern appears twice: once under ConvertToDate and once in the TryParse branch. Both need the same change so the behaviour stays consistent. I would rather not switch to an 'eq' condition, because stored values may carry fractional seconds, and the range form handles those. I also keep 'lt' on the upper bound so the next second is not included. A test should confirm that a value at exactly t matches, t+0.5s matches, and t+1s and t-1s do not.